When the card detail panel is reused and a card is shown with no SingleCard ability data, the panel keeps the previous card's numbers. The wuli, zhili and bingli labels still show whatever the last card had. That misleads the player into thinking the new card has those abilities. A card without SingleCard data should show the default numbers (zero) instead of stale ones, and the breakdown page should be rebuilt too. Only the data passed in should decide what the panel shows, not which card was opened before it.

In updateAttr, the branch for a card without a valid guid takes its numbers only from m_kSingleCard. Right now it opens with a guard: if m_kSingleCard is null or its iBaseAtt is null, it returns at once. That return skips everything after the branch. That later code probably writes kCardAttrInfo into the headline labels and refreshes the paged breakdown. So the labels keep whatever text they had. Because this panel is reused, opening a card that has ability data and then a bare Card leaves the first card's numbers on screen. The method's summary comment even describes this as current behaviour.

The cause is that the early return is too coarse. A missing SingleCard is not an error that should leave the panel alone. It just means there is nothing to add on top of the defaults. I want that case to fall through to the normal tail so the labels are written from kCardAttrInfo as it stands before this branch fills it. That is probably a zero-valued default, which matches the "0" the panel should show. I still need to confirm where kCardAttrInfo is set up and that m_kListAttrInfo is cleared earlier in the method. Otherwise a fall-through could keep stale breakdown rows.

So I'll turn the negative guard into a positive one. The totals loop, the FormatAttrInfo call and the bonus-row loop all move inside a check that m_kSingleCard and iBaseAtt are both non-null. When either is null, the whole block is skipped and control reaches the shared label and page code. I could instead write "0" into each label right before the return. That would repeat the label-writing code and leave the breakdown page unrefreshed, so falling through is simpler and keeps one path that writes the labels.

Inside the block, the rest stays as it is. The loop still sums bonuses from index 1 upward, and index 0 is still the base. The bonus rows still pair ActiveBonus[i] with iBaseAtt[i] and stop at the shorter list. The check that iBaseAtt.Count is less than 1 still returns early, so an empty list still leaves the labels and page untouched. This change does not touch that case. The summary comment has to be reworded so it names an empty attribute list, not missing SingleCard data, as the reason for the early return. The comment above the guard should also say that a bare Card now shows the default numbers.

Other callers probably need no change, because SetCardData and the label fields keep their shape. I should still check how updateAttr is reached from SetCardData to make sure a null SingleCard passed there really arrives here unchanged.

The test should do exactly what the bug needs. It registers a temporary card row and a style row with a style name, opens the detail panel, and calls SetCardData with a SingleCard whose single entry has wuli 100. It checks that m_kAttWuli contains "100". Then it calls SetCardData again on the same panel with a null SingleCard. It asserts that m_kAttWuli and m_kAttBingli both read exactly "0". The first assertion proves the panel really showed data before, so the second one shows the stale value was replaced. The test should destroy the panel and remove the temporary table rows in a finally block so other tests aren't affected.